The code that appends a message count to a folder tree node (so "Sent" reads "Sent [3]") first copies `this.tempNode` into a local of the same name, which hides the field. This is confusing to read. Please tidy it up without changing what the node displays.

In two places, once `countmessage` is non-zero, the code declares a local `TreeNode tempNode` set to `this.tempNode`. It then appends " [" plus the count plus "]" to that local's `Text`. TreeNode is a reference type, so the local and the field point to the same node, and the result is already correct. The problem is only readability. A local that shares a name with a field makes a reader wonder whether the field gets updated. I will write the suffix straight onto `this.tempNode.Text` and drop the local. I could have renamed the local, but that still leaves a needless alias.

Behaviour stays the same. The node text gains the bracketed count only when `countmessage` is not 0, and the node's key keeps the bare display name, as the comment says. Both sites need the same edit. A test should check that a folder with three messages shows "Sent [3]" and that a folder with zero messages keeps its plain name.